The shared message enums still carry alias names. eMeetActie has MeetEenElement as a second name for DhSelecteren, and eMetingGelukt has ANDERE for DhAfgebroken. Readers have to work out which names mean the same thing. The aliases should go so that each value has one canonical name, and the Revit import code should still compile and behave exactly as before.

In the Revit import handler I compare MetenBericht.MeetActie against eMeetActie.MeetEenElement to decide that the user must select an element. When I fill meetResultaat.MetenGelukt from tekenEnMeetRes, I map a Result that is neither Succeeded nor Failed to eMetingGelukt.ANDERE. Both are only aliases: MeetEenElement equals DhSelecteren (0), and ANDERE equals DhAfgebroken. I am removing the aliases from the shared enums in DhBerichtenService, so these two references would no longer compile.

I will point them at the canonical names. The selection branch then checks DhSelecteren, and the cancelled or other case sends DhAfgebroken. The values are identical, so the logic does not change. I am removing only MeetEenElement and ANDERE. JA, Ok, metingGelukt and NEE stay, so the JA and NEE branches need no edit. Other consumers of those two aliases probably exist in files I am not touching here, and I still need to search the whole solution for them. A test should confirm that a Cancelled result still produces MetenGelukt equal to DhAfgebroken and that a DhSelecteren request still enters the selection path.